In the stage select screen, the value read from the saved last-cleared stage number lives in a local called `_i`. The name says nothing about what it holds, even though it decides which stages count as cleared, which button becomes the "last stage", and whether the tutorial selection applies. Rename it to something meaningful. Behaviour must stay exactly the same, so the selection logic is easier to read and maintain.

`StageButtonsSet` reads `lastClearStageNumberSaver` into `_i`, and then `_i` does several jobs. It is the loop bound for marking `myStageSelectButtons` as cleared with stars. It is the index of the next unplayed stage, which gets `ActiveButtonLastStage` and `SelectButton`. When it reaches the array length, `_i - 1` selects the last stage instead. And `_i == 0` gates the tutorial/bonus-jam override. Nearby loops use `_j` as a plain counter, so `_i` reads like another loop index, and that hides its meaning. I'll rename it to `_lastClearStageNumber` to match the saver field it comes from, and keep the underscore style the method already uses. The same cleanup applies to other panels with vague locals, such as `someInt` in UpgradePanel and `index` in StorePanel's `JamFly`.

This is a pure rename. The comparisons (`<` against `Length`, `== 0`) and the `- 1` fallback stay exactly as they are. The existing comment notes that an empty `myStageSelectButtons` would index -1 in the else branch. I won't change that here, because this task is only about naming, and any fix would change behaviour. Every use inside the method has to be updated, or it won't compile. A quick check should confirm stage selection is unchanged with zero stages cleared, some cleared, and all cleared.